The shared list lookup cache treats its timeout as seconds, so a configured timeout that callers mean as minutes makes entries expire far too early. Lookups then hit the server much more often than intended. The timeout should be honoured in minutes.

ListCache.Resolve looks up an entry by its integer key under a lock on Entries. It returns the entry only when the time since the entry's _touched stamp, in TotalSeconds, is below the timeout argument. Callers probably pass a value meant as minutes, so a timeout of, say, 10 keeps an entry for ten seconds rather than ten minutes. That defeats most of the cache. The class summary also says seconds, which matches the code but not what the setting is meant to be.

The smallest fix is to compare TotalMinutes against timeout and to correct the summary to say minutes. The other route would be to multiply the timeout by 60 at every caller. That spreads the unit across many places, so I'd rather keep the meaning inside the class. The comparison stays strict, so an entry exactly at the timeout is stale, and a timeout of zero or less never hits. I still need to check each caller and any configuration text, so that nothing passes seconds and ends up with a cache sixty times longer. A test should pin down that an entry touched a few minutes ago is still returned under a larger minute timeout, and is rejected once that many minutes have passed.